On the start-and-sign-in jobs screen, the test checks the card labels but not which action buttons each card shows. The start card should offer no buttons, and the ending-address card should offer only the head-to action. The test should pin this down so regressions in the cards' controls get caught.

The test in StartAndSignInJobsTests renders the session details as text. It asserts on labels such as the RMA number, the delivery/pickup summary and the "Ending Address" start label, then taps the phone number and expects a dial. Nothing checks which buttons appear on the first and last cards, so a stray button on the start card, or a missing or extra button on the ending card, would go unnoticed. I am only tightening the test, not changing the screen code.

I slice the details text between "item 1:" and "item 2:" to get the start card, and take everything after "item 6:" for the end card. That relies on the end card being item 6 in this fixture. The start card must contain no "button" at all. For the end card, I gather every line that mentions "button", trim it, split on space and colon, and take the second token. That list must equal exactly HeadToButton. The parsing probably fits the dump format, but the token position still needs a look against real output.